The data library this project builds against has renamed its namespace from LANNEZO3 to MEKM3, and its dataset type from DataSetLannezo3 to DataSetMekm3. The garage statistics entry still refers to the old names for the base date and for the user-number and user row types, so it no longer compiles. Like its sibling statistics and user code, it needs to build against the renamed library while behaving exactly as before. That means the same local-time timestamps and the same user resolution for the garage-on and garage-off events.

The constructor of StatisticsStatLogGarageData turns GarageOn and GarageOff into times by adding the stored seconds to Globals.NullDate and converting the result with ToLocalTime. GarageOff is converted only when IsGarageOffNull is false. For GarageOnUser and GarageOffUser, when the value is not null and not zero, it looks up the UserNrsRow with UserNrs.FindByUserNr. If that row is found, it looks up the UsersRow with Users.FindByUserID, and null checks guard each step. Every one of these references names the old LANNEZO3 namespace and the old DataSetLannezo3 type, and both are gone from the library. This is a pure compile break; nothing about the logic is wrong.

This file spells out every type in full instead of relying on a using directive. I keep that style and simply swap in MEKM3.Globals and MEKM3.DataSetMekm3.UserNrsRow and UsersRow. Adding a using and shortening the names would also work, but a rename is not the place for stylistic churn. Some of the other affected files use the new namespace in the same way, for example in StatisticsStatLogPowerData. I leave the member name Api2.Data.Database.dsLannezo3 alone: it is a member on our own data access object, and the other changed files keep calling it by that name. Its UserNrs and Users tables still have to hand back the renamed row types, or the assignments will not type-check. That needs a look when building.

The compiler is the main check, but a small test should confirm that behaviour has not moved. GarageOn must still be converted from seconds after the base date to local time. A null GarageOff must leave garageOff unset. A user number of zero or null must not trigger any lookup, and an unknown number or a missing user ID must still fall through the null checks without throwing. A valid user number should resolve to its user for both the on and the off event.